Thunder damage keeps growing with every cast once skill 15 is above level 2. Each electric attack (the regular Thunder cast, ThunderSub and ThunderRushExp) multiplies playerCtrl.thunderPower by the level-3 rate and leaves the result stored, so the next cast multiplies an already-boosted value. A base of 10 becomes 13, then 16, and keeps climbing. The bonus should apply once per cast to the player's real base thunder power, and the stored value should stay the same between casts. Damage should not depend on how many times the player has cast thunder before.

Right now three methods share one pattern. ThunderRushExp, the SP-gated thunder cast that calls spLogic.ThunderSp(), and ThunderSub each check skill15Lv > 2. When that holds, they overwrite playerCtrl.thunderPower with (int)(thunderPower * skill15Lv3Rate) and then spawn the bolt instances. The bolt reads the power through playerCtrl, and ThunderSub's comment says this happens via the ThunderPower02 message. Nothing ever restores the field afterward. The existing comments even describe the compounding: 10 becomes 13, then 16. So the cause is plain: a temporary per-cast multiplier is written into persistent player state.

The cleanest fix that keeps the current data flow is to save the base value in a local at the start of each method, let the scaled value sit in playerCtrl.thunderPower while the bolts are spawned and read it, and write the base back at the end. A different approach would be to pass the scaled power straight to the bolt or to keep a separate field. That would mean changing how the bolt prefab receives its power through the message, and that code lives elsewhere. Restoring the value locally keeps the fix inside this class. In the SP-gated method the save and restore both go inside the `if(spLogic.sp >= spLogic.thunderSp)` block, so the LackSpSmoke path never touches the field.

There is one timing risk I need to check. The restore only works if the bolt reads thunderPower synchronously during spawning, for example through SendMessage in OnSpawned, or right after. If any bolt script reads playerCtrl.thunderPower later, say on collision, it would now see the unscaled base and lose the bonus. I should look at the thunder prefab scripts before relying on this. Integer truncation still happens once per cast. Now it always works from the same base, so the result is stable. When skill15Lv is 2 or lower, the save and restore just write back the same value. I also need to rewrite the comments in all three methods so they no longer describe the write-back as persistent.

A test should cast each of the three thunder variants several times in a row with skill15Lv at 3 or higher. It should assert that playerCtrl.thunderPower is unchanged after each cast, and that the power the bolt receives equals (int)(base * skill15Lv3Rate) on every cast, not a value that grows. It should also cover the SP-insufficient path and check that the field is untouched there.